Nothing today shows whether a project's file loads are still in progress. A conversion that saves the project cannot tell when every file read has finished, so it may save before loads complete. The project should expose a count of pending file loads that rises and falls as loads run.

Today the envoy's load method opens a read stream through the storage manager. It uses the project's closing token, or a default token when there is no project, and returns whatever LoadFromStreamAsync produces. Nothing records that a load has begun or ended, so the project has no notion of loads in progress. I will bump the project's pending-load count by one before the stream is opened and drop it by one in a finally block. That way it returns to its earlier value whether the open throws, the load throws, or cancellation interrupts it.

I read _envoy.Project once into a local so the same project receives both the increment and the decrement. The null-conditional calls keep project-less envoys working. The count lives on the project and raises a property-changed notification, so a waiting conversion can observe it. A test should check that the count goes up during a load and comes back down afterwards, including when the load fails.